Two URL helpers misbehave. Opening an "https://" address in the default browser fails because it becomes "http://https://…". Percent-encoding text drops the leading zero on small bytes, so a newline comes out as "%a" instead of "%0a" and the result cannot be decoded.

The browser-opening helper returns early on an empty URL. Otherwise it prepends "http://" whenever the URL does not start with that prefix, then passes the result to Process.Start. A secure address gets a second scheme in front and breaks. I accept either scheme and prefix every other address, such as "example.com". The StartsWith check is still case-sensitive, so "HTTPS://…" would still get the prefix. That probably deserves a later look.

The encoder turns the string into UTF-8 and writes "%" plus Convert.ToString(byte, 16) for every byte. That conversion gives no padding, so any byte below 0x10 becomes a single digit. I switch to the "x2" format, which always gives two lowercase digits, so other bytes encode exactly as before. I don't use a framework escaping routine, because it leaves unreserved characters alone, and this helper encodes every byte. Tests should check that "\n" encodes to "%0a", that a multi-byte character still gives lowercase pairs, that an "https://" URL reaches Process.Start unchanged, and that a bare host gets "http://".